The bill settlement tests do not drive the form the way a cashier does. They build the form without showing it, force outlet and settlement-mode combos by setting their underlying ids, and type a bill number straight into the bill combo. Anything the form does while loading or when a bill is chosen is bypassed, so the tests could pass while the real screen is broken. The settlement, cancellation and undo-settlement tests should open the form, choose the outlet and mode by the names the user sees, and take a bill the way the bill help does.

Today each settlement test does `new frmBillSettlement()` and never shows it. `SettlementOf` assigns `Pos` to `cboSettPOS.SelectedValue`, calls `cboSettBillNo_Enter`, and sets `cboSettBillNo.Text` to the bill number. `Settle` takes an int mode and assigns it to `cboSettMode.SelectedValue`. `CancelOf` and the undo-settlement test follow the same pattern with `cboCancelPos`/`cboCancelBillNo` and `cboundosettlementpos`/`cboundosettleBill`. Writing straight to `SelectedValue` skips both the form's Load and the user's own path. The combos are probably filled during Load, so on a form that is never shown those assignments may land on an empty or half-built control. The test then checks the plumbing rather than the screen.

I want the tests to act as the user does. First, a small `Open` helper creates the form and calls `Show()` so Load runs. Every test then starts there, including the bare "Select Bill Number" check. Second, a `Pick` helper finds a list entry by its visible text with `FindStringExact` and sets `SelectedIndex`, so the combo's own selection events fire. The outlet becomes "Settle Outlet", and the modes become "Settle Cash" and "Settle Visa" instead of 71 and 72. `Settle` therefore takes a string mode. I prefer this to keeping `SelectedValue` after showing the form. Picking by text also checks that the lists hold the expected entries, and that is what the cashier actually relies on.

For bills I copy what the bill help does: set the combo's `Text` to the number, then call the combo's `_SelectedIndexChanged` handler through `Ui.Call`. A `Choose` helper wraps this and builds the handler name from the combo name. I don't pick bills by index. The bill number may not be a list item at all, and the help itself goes through the handler, so copying it keeps the test honest. The catch is that `cboSettBillNo_SelectedIndexChanged`, `cboCancelBillNo_SelectedIndexChanged` and `cboundosettleBill_SelectedIndexChanged` must all exist under exactly those names. I still need to check each one. The two-step settlement test reselects "S7101" after the first partial payment, and that now goes through `Choose` as well.

There are edge cases. If "Settle Outlet", "Settle Cash" or "Settle Visa" is missing from a list, `FindStringExact` returns -1. That clears the selection instead of throwing, so the failure would show up later, at the balance or message assertion, rather than at the pick. I need to confirm the fixture's outlet and settlement-mode rows carry exactly those names. The `using` blocks still dispose each form, and that also closes the shown window, so no extra cleanup is needed.

Showing the form has a knock-on effect elsewhere. The numeric keypad form sets its caption from `global.objmain.Get_Numkey()` in its constructor. I move that into a `Load` handler, so the form can be built without that call running at construction time. That matters if the keypad is created while the settlement form is being built or shown under test. I'll probably confirm by running the tests once the form is shown.

The tests should pin down a few things. The balance text reads "300.00" after the bill is chosen and "200.00" after a 100 cash payment. The status goes from "B" to "P" after the second payment, and the two `POS_REC_TRN` rows are written in `SETTID` order. OK with no bill gives exactly "Select Bill Number". Cancel still behaves through the user path. Undoing a settlement returns the bill to "B".